After Back (Escape, or Left Arrow in the editor) is pressed on the main menu, the next sub-screen opened, such as Custom, probably closes straight back to the menu. A stale Back press should never carry over into a screen the player opens afterwards.

Update sets backKeyPress to true on Escape, or on Left Arrow in the editor, and only the sub-screens that react to Back (Custom, Lap, Setting, Level, Tutorial, ChangeTrack) reset it. MainMenu never does. The main menu probably handles Back through its own path to the exit prompt, so the flag stays true. When the player later opens, for example, Custom, that screen sees the leftover flag on its first frame and goes back immediately.

The simplest fix is to have MainMenu clear backKeyPress on every call, just as the other screens consume it. I also update the comment in Update to say so. The alternative, clearing the flag wherever the exit prompt reads Escape, depends on code I would still need to check. Clearing it in MainMenu covers any Back press while the menu is showing. A test should dismiss the exit popup, press the custom button, and assert that "levelbtn" is drawn. Two Escapes should then still reach the exit prompt, and clicking its quit button should quit.